The shop payment-condition element in the web portal no longer fits the current data-source enumeration. It imports `PublicEnums` as if it were a namespace and routes every lookup through an older data-source value. Across the portal, code now names the client database through a single member of `wfEnumDataSources`, which sits inside the `PublicEnums` type. This element should do the same. It should keep reading payment conditions, shop-specific condition lists, cart state, stored payment data and customer bank data from the same client database. Its visible behaviour should stay exactly as it is.

Today this element imports `dorrador.Sys.Data.PublicEnums` with a plain namespace `using`. It then refers to `wfEnumDataSources` unqualified. Every data read passes `wfEnumDataSources.wfWPCnnForm` as the data source. Those accesses are:
- the check for shop-specific rows in `tdWPShopPaymentConditions`
- the recordset of payment conditions, ordered by `P.ConditionDesc` or `ShopC.SortIndex`
- the cart-type check on `tdWPShoppingCarts` and the read of its stored `PaymentCondition`
- the existence check on `tdWPShoppingCartPayment`
- the payment-data recordset
- the customer bank data from `tdBankData`
- the `HasBankAccount = -1` check in the validation path

The problem is in naming, not logic. `PublicEnums` is a type that holds `wfEnumDataSources`, not a namespace. The sibling files being moved in the same step show how the rest of the portal now names the client source. Their older values `wfDataMain`, `DataSourceWFDB` and `enDBLocal` all become `wfDataSourceClient`. `wfWPCnnForm` belongs with them. Probably it no longer exists on the enum, or it should no longer be used. Either way this file needs to speak the same vocabulary.

There are two ways to reach the nested enum. Other files take one of them: an alias, `using PublicEnums = dorrador.Sys.Data.PublicEnums;`, with every call site written as `PublicEnums.wfEnumDataSources...`. This file already writes `wfEnumDataSources` bare everywhere, so the alias would mean rewriting every call site just to add a prefix. `using static dorrador.Sys.Data.PublicEnums;` brings the nested type into scope directly. That leaves the existing references valid and changes only the member name. The list-element file makes the same choice for the same reason.

I also considered keeping `wfWPCnnForm` alive as a second name on the enum. I reject that. The point is to have one way to say "client database", and old names would let the mixture creep back in.

The swap is purely a rename, so the queries, where-clauses, sort orders and control flow must stay identical. Some paths deserve attention:
- The workaround that reloads the page when the cart holds a disallowed condition still reads the current cart through `glGetCurrentShoppingCart`.
- The branch that clears `PaymentCondition` calls `DataMethods2.glDBUpdate`, which takes no data-source argument here. It stays as it is.
- Should `using static` pull in any other member of `PublicEnums` that clashes with a name in this file, the compiler will flag it. I should check for that rather than assume there is no clash.

Beyond this file, any remaining use of `wfWPCnnForm` elsewhere in the project needs the same replacement. So does any remaining use of the other retired names. The files I'm not touching in this step still need a look for that.

A test has to pin down four things:
- The element renders the same payment-condition list, in the same order, with and without shop-specific conditions.
- A bank-account condition is marked checked only when payment data exists for the cart or the continue button handles completion. Otherwise the stored condition is cleared.
- Customer bank data still prefills when `InitCustomerBankData` is set and a customer is logged in.
- Validation still tells bank-account conditions apart from the others.

Most of all, it has to confirm that every read lands on the client database, just as before.